The bending-form editor cannot represent contour corners or the right/left leg and leg-corner variants. Only bend rollers and loops exist as corner types, and only the standard, Aufbiegung, Bogen, Kröpfung and Ausrundung leg kinds. The editor needs these additional corner and leg kinds so contour-based shapes can be modelled and edited.

Right now EckTyp knows only Biegerolle and Schlaufe, and SchenkelTyp only Standard, Aufbiegung, Bogen, Kroepfung and Ausrundung. The summary comment says SchenkelTyp is stored in the data object and that Aufbiegung_Dlg picks its title and SVG from it. So contour corners and right/left legs or leg corners have no value to be stored under. I am appending the new members at the end of both enums rather than inserting them. That keeps the existing implicit integer values stable, which probably matters if these values are serialized or persisted as numbers. I am using the naming the other files expect (ECKTYP_KONTUREN, TYP_SCHENKEL_RECHTS/LINKS, TYP_SCHENKELECKE_RECHTS/LINKS), even though it differs from the existing PascalCase members.

Other files need to follow. Any switch over these enums, especially in Aufbiegung_Dlg's title/SVG selection, still needs a look so the new values get a title and image or a deliberate fallback instead of hitting a default that throws. A test should confirm that the existing members keep their numeric values after a round trip through the data object, and that each new member is handled without an exception.